In the template builder for the make-sentence question, the local that holds the question-title font control is called `a1`. The name says nothing about what it holds, which makes the DataContext binding to `mdel.TitleAttribute` hard to follow. It should get a descriptive name, with behaviour left unchanged.

Right now the method takes the second tab of `tabControl`, casts its content to `MakeSenTextFontControl`, and reads its `QuestionTextFontControl` into a local named `a1`. It then sets that local's DataContext to `mdel.TitleAttribute`, which keeps it apart from the interpretation text style set earlier on the `tfvm` font model. The comment already explains that split, but the name `a1` hides which control is meant. I'm renaming it to `questionTitleFontControl`, a name that matches the title attribute it binds to. The same kind of cleanup is going into other files too, such as `s1` to `hitItem` and `tmp3` to `systemVersions`.

This is a rename of one local inside one method. The casts, the tab index and the binding target all stay exactly as they are, including the unchecked `as` casts, which I'm not touching here. Nothing outside the method refers to a local, so nothing else needs to change. A test can only confirm that the built template still binds the title font control to `TitleAttribute`.